A debit note raised to a customer from the sales menu is reported on the wrong return. In the GSTR-1 credit/debit notes (registered) report it does not appear at all, while the GSTR-2 report lists it as a "Credit/Debit Note", as if it came from a supplier. The note is an outward supply, so its figures belong in GSTR-1. It should appear there as a debit note and be absent from GSTR-2, so the returns filed from these reports match the company's actual sales. The customer must still be debited, and the note's taxes must remain output tax.

GetSalesOrPurchase decides sides by the words in the voucher type's name. DebitNote has none of the sales words, so the bare "debit" test classes it as Purchase. IsSupplierCase has a special case that excludes DebitNote so its taxes post as output. Everything else that reads GetSalesOrPurchase directly still sees a purchase. The GST reports probably pick GSTR-1 or GSTR-2 rows by that side, which would explain the note showing up in GSTR-2 and missing from GSTR-1.

Adding one more exception in the report code would leave the same misclassification in place for every other caller. I would rather correct the classification itself. GetSalesOrPurchase should return Sales for DebitNote, checked alongside the sales words and before the "debit" check. Once that is done, the exception in IsSupplierCase is redundant and can go.

Changing the side affects a few places that relied on Purchase. GetPartyDebitCredit currently gets Credit from the purchase side and then reverses it, because a note is a return or note, giving Debit. With Sales the side starts as Debit, and the reversal would wrongly credit the customer. So DebitNote needs excluding from the reversal, in the same way PurchaseCreditNote already is, and the doc comment should say so. The tax-amount code lists DebitNote among the purchase-side documents that fold taxes into the line when gst_input_not_applicable is set. That flag concerns input credit, so DebitNote no longer belongs in that list. Other callers of GetSalesOrPurchase or IsCustomerCase probably change behaviour for DebitNote too, such as ledger or account selection. They still need a look to confirm the effect is intended.

The test should create a B2B debit note to a registered customer with a taxed item and run both RPT_GSTR1_CDNR and GSTR2 for that date. It should filter each report to the note's voucher id and read document_type, or type where document_type is missing. The expected result is "D" from GSTR-1 and nothing from GSTR-2. The existing test asserting CGST and SGST Output on the note should keep passing, which confirms the output-tax posting survives removing the IsSupplierCase exception.